When the host drops something into a scene nobody has loaded yet, for example an item sent to a field some distance away, the game holds it in its queue. It stays there even after a partner walks up to that spot, so the partner never sees it. A partner's own game should also not place drops from its queue on its own, since that would run apart from the host. I want a queued drop in the host's game to appear once a partner comes near it, and to reach that partner the way other drops do.

Right now the drop code here decides who gets pulled towards a drop and whether a drop is reserved for someone else. Nothing looks at the game's per-scene queuedDrops list. The game probably places queued drops only when the host's own player gets near or loads the scene. So a drop queued for a place the host never visits stays in the queue for good, even with a partner standing on top of it. A partner's game has its own queue, and if it placed from that, it would put items into the world without the host knowing.

My plan is to make the host the only one who places from the queue, using the partners' positions. A new tick, run next to DropSync in the main loop, leaves at once unless we are the host with world clients in a running game. It is held to once every 0.5 s of unscaled time, because walking every scene's queue each frame is wasteful. It collects the Target of each ready client's PlayerSync record and skips clients without one. Any drop in any scene's queuedDrops that lies within 40 units of a partner is then passed to scene.PlaceQueuedDrop. I compare squared 3D distances, so the check is a strict less-than against 1600. I walk a copy of each queue, since PlaceQueuedDrop probably removes the entry it places. Each placement sits in its own try/catch, so one bad drop is logged and the rest are still tried. I log a count when anything is placed, and the test needs that line.

I also considered sending queued drops to partners as messages, or forcing scenes to load. Reusing PlaceQueuedDrop is simpler. The game then does the placing, and the existing DropSync mirroring should carry the result to the partner like any other drop. I expect that but still need to confirm it in the test.

On the partner's side there are two patches. A prefix on GameSceneData.PlaceQueuedDrop sets the result to false and skips the original for the client role, so a partner's game never places from its queue and callers see a failed placement. That alone would leave a partner's own drops stuck in a queue they can never leave. So a prefix on DropSystem.DropItemInternal sends a partner's drop straight into the world through DropItemIntoWorld (item, worldId, pos), but only when DropSystem.IsSceneReadyForDrops says the scene is ready. If it is not ready, the game queues the drop as usual. DropItemIntoWorld is reflected once; if it is missing, the prefix always lets the game run. If invoking it throws, I log it and return true, so the original still runs and the item is queued rather than lost. I will also add a helper that removes queued entries by UniqueId and skips entries without one. It is probably for when a drop is taken or mirrored elsewhere, and its callers still need a look.

There are edge cases. Drops that are null or already IsRemoving are skipped. Scenes with no queue, or an empty one, are passed over. With no PlayerSync records there is nothing to measure against, so the tick does nothing. Within a tick, every partner counts, not only the nearest.

The test connects host and partner and waits for the partner's join fix. The host presses F12, which sends the bag's apple to a field 45 m south. At that point the host log must not contain "queued drop", since nobody is in reach. The partner then takes six steps south. The host must log "Placed 1 queued drop(s) near partners.", and the partner must log "Mirrored drop apple x1 (". That pins down both placement by distance and delivery to the partner.